XAML support does not work with the standalone project model that reads a solution from disk. A page's generated code file, such as obj\Debug\Views\Main.g.cs for Views\Main.xaml, should become a project item when the solution opens, so the page's partial class (InitializeComponent) is read with the project.

The code that builds the generated path treats both file.Location and project.Location as FileSystemPath and makes the XAML location relative to project.Location. In the engine's own project model, Location is a string. For a project read from disk, TestProject.Location is now the project file itself, e.g. Viewer\Viewer.csproj. A relative path taken against the project file is wrong, and the string type probably does not fit the calls at all. So I wrap both strings in FileSystemPath and make the path relative to the project file's Directory. BuildSettingsManager anchors obj\Debug beside the project file the same way, so the two agree.

The later check, which keeps an existing entry when its location has not moved, compares generatedFile.Location with generatedFilePath. For the same reason I wrap that string in FileSystemPath before comparing, so an unchanged path still counts as equal. A project made only in memory reports its name as its Location, and its Directory may not mean much; that case needs a look. The test should open a solution on disk and check that Main.g.cs under obj\Debug\Views becomes an item of the project.